Two tests in the battle-and-gear suite each spell out the same navigation steps to reach the tactical chest lottery window. The steps go to the Explore tab, tap the tactical item, wait, tap "get more" in the tactical equip window, wait again, and then grab the lottery window. The duplicated steps are noise in both tests. If the path to the chest ever changes, both copies have to be fixed in step. I want the route to the lottery written once and reused. Each test should read as its own scenario, and behaviour must stay exactly as it is today.

The ten-draw test and the ad-watching test each reach the tactical lottery the same way. They call OnTab(MainTabEnum.Explore), click "#bg/ui#UIExploreTacticalsItem/Btn" on the UIExploreWindow, wait 0.3 s, click "#Bg/GetMoreBtn" on the UITacticalEquipWindow, wait 0.3 s again, and take Win<UITacticalBoxLotteryWindow>(). These six statements are identical in both places. The only setup that differs comes before them: the first test tops tickets up to 30, and the second records DailyWatchAdCount and TotalDrawCount. Nothing depends on the navigation happening in any particular place relative to that setup, apart from the ticket top-up, which must still run before the window opens.

I'll pull the navigation into a private static helper in the test class that returns the lottery window, with a short summary comment naming the route. It sits right before the first test that uses it. A static method fits because the other helpers it calls (OnTab, Click, Win, StartedGame.Wait) are probably static on the class already, given how the tests call them unqualified. I considered folding the ticket top-up into the helper too, but the ad test doesn't want ticket changes. Keeping the helper pure navigation leaves each test's preconditions visible in the test itself.

Edge cases are mainly about ordering. In the first test the AddProps call has to stay before the helper call so the window opens with 30 tickets, just as it does now. In the second test the counts have to be captured before opening, and they still are. No production code changes.

The existing tests are the check here. They should pass unchanged, since the click paths, waits and window lookup are byte-for-byte the same. I should also search the rest of the file for any other copy of this sequence that could use the helper.